When a unit is selected, the action bar offers only move and recall. Players have no way to spend currency to heal a unit from that bar. Add a heal action with its own cost display, offered in the same situations where recall is offered.

The UI builder in Cores builds the actions panel with a hidden move button and a hidden recall button. The recall button carries a currency view named recall_cost. Both are wired into the actions component under moveBtn and recallBtn. In Abilities, when recall applies, the selection logic shows recallBtn and adds it to the action list. Healing needs the same path. I'll create a hidden "heal" button in the same panel with its own heal_cost currency view. I'll attach a HealingButton component and set it on the actions component as healingBtn. The selection logic then shows it right after recall, under the same condition.

I'm copying the RecallButton shape rather than making one generic cost button. That keeps each button's Show(self) logic separate. The serialized field name must match the "healingBtn" key exactly, or it ends up null. HealingButton itself still needs writing. It probably needs to disable itself when the unit is at full health or currency falls short. A test should check that heal appears alongside recall and shows the right cost.